Some tabs keep the record object itself in their Tag instead of the record's Id. When those pages load through the base OnLoaded, they get 0 and open empty. They should load the record the Tag refers to, as Id-tagged pages already do.

Right now OnLoaded in PageBase only understands a Tag that is a uint. If the Tag is a uint it calls load with it, and anything else falls through to load(0). That fallback is meant for the settings pages, which have no record. But some tabs put the record itself, an FMRTE_Framework.GameObjects.BaseObject, into the Tag. Those pages end up treated like settings pages and load nothing. I'll add a second check to the same expression so that a BaseObject Tag passes record.Id to load. A uint Tag still wins first, and any other Tag still gives 0. That way no page's load(uint ptr) has to change.

The header comment says the Tag holds the record's Id, and I'll note that the Id is its address. The OnLoaded summary needs to mention record-holding Tags too. Pages that override OnLoaded without calling the base probably need a separate look. A test should check three cases: a uint Tag loads that value, a BaseObject Tag loads its Id, and a null or unrelated Tag loads 0.